The XML results for the report and status calls should reflect the terminal and transaction data of the request being handled. They should not depend on state shared across the object. When calls for different terminals overlap or follow each other, the XML can otherwise describe the wrong request.

Both methods already fill a local clsMem, with VFI_TslNo, VFI_TxnDateTime and, for status, the result of VFI_Status. They pass it to SetResData. Then they call SetxmlResData with only a report type, held in a throwaway local so it can go by ref. That XML step therefore never sees clsMem. It probably builds its output from instance-level fields instead, which may hold another call's values. The sibling helpers that take a clsMembers, such as the GenerateXml and GenerateDefaultXml overloads, point the same way: work per request.

I'll change SetxmlResData to take the report type by value and clsMem by ref. The report call passes CVFI_Imd_RptType2 and the status call passes "". A ref string is pointless here because neither caller reads it back. Other callers of the old signature still need a look, along with whatever SetxmlResData does with an empty type. A test should run report and status for two different TIDs and check that each XML carries its own request's data. It should also check that the report type appears only in the report output.